List category codes are currently derived from how many categories exist. After a category is deleted, the next new category can receive a code that another category still holds. Each new code should follow the highest code in use, so that deleting a category never causes a code to repeat.

Today `ListCategoryCodeProvider.GetNextAsync` switches to the given tenant and calls `TotalCountAsync`. It returns count + 1, padded to five digits. Take two categories, "00001" and "00002", and delete the first. The count drops to one, so the next code is "00002", which the remaining category already holds. The fix is to read the categories' codes within the tenant, parse each one as a number, and return the maximum + 1, padded the same way. A code that does not parse should count as 0, so it cannot break the calculation. An empty tenant still has to yield "00001", which `DefaultIfEmpty` handles. Concurrent calls can still repeat a code, and codes above 99999 still come out longer. Loading every category costs more than a count, but it is the simplest correct approach here.

In the repository test I'll keep the first inserted category in a variable. I'll assert "00003" before deleting it and again after deleting it. I'll also keep the check that another tenant still starts at "00001".